When the settings grid runs under Mono, adding a boolean setting fails. The exception is caught and the check-box row never shows up, so boolean settings cannot be edited there. Boolean rows should appear and work the same way under Mono as they do on .NET.

To build a bool row, the code clones a template row, fills in the note cell, and replaces the value cell with the Cellcheck check-box cell, tagged with confType. It sets the row's Tag to "bool" and then calls Rows.Add. Mono's DataGridView rejects that Rows.Add. The replaced cell isn't bound to a column yet, and Mono seems to check this while adding the row. .NET tolerates it. The exception lands in the catch block, so the row is silently missing.

The fix is to add the cloned row unchanged, keep the index that Rows.Add returns, and then swap in Cellcheck through Rows[index].Cells[columnValueIndex]. After that the Tag goes onto the cell now in the grid. Setting the Tag before the swap would put it on the template's cell, which is then thrown away. cloneRow.Tag can still be set before adding. CellEndEdit should behave as before, because the cell and row tags are the same. A test should check under Mono that a bool row appears, that its value cell is a check-box cell tagged with confType, and that the row is tagged "bool".